The helper class behind the beam-into-Biollante coroutine, and its fields, have opaque names (`wx`, `ftv`, `ftw`) that say nothing about what they hold. Rename them to descriptive names so the beam code is readable and easier to maintain. Gameplay must not change.

Today `BeamInto` fills a private nested class `wx` with the target, beam style, width, onto function, face function and key. Its field `ftv` holds the owning Biollante, and `Pour` uses it to jolt her and to burst sap with a chance of `h * 12f`. A second field, `ftw`, caches the `Pour` delegate that is handed to `Over`. The names are unclear and hide that this object is one beam run and that `ftw` is the pour callback. I'll rename the class to `BeamIntoRun`, `ftv` to `bio` and `ftw` to `pour`, and keep the other fields and all the logic as they are.

The class is private and nested, so the only uses should be in `BeamInto` and in `Pour`. I'll update the object initializer, the delegate assignment and the `Over` call there, then search for any remaining references. This is a pure rename, so the main check is that it compiles. The existing behaviour of the beam still needs to hold afterward: the jolt, the sap bursts, and a dead target ending the beam early.